The Gaussian fit treats roiStart and roiEnd as array positions in xValues/yValues, but callers pass channel numbers. When the x data does not begin at channel 0, or is not one point per channel in order, the fit runs over the wrong points. It may also reject a good result because the fitted mean falls outside the wrong window. The ROI should mean "the points whose x (channel) lies between roiStart and roiEnd", in either order. Peaks should then fit on the region the user actually selected.

Today GaussianFit_Fit clamps roiStart..roiEnd to the shorter of the two arrays and uses them directly as indices. It then fits the contiguous slice x[first..last]. At the end it accepts the result only if q[1] lies between x[first] and x[last]. That only works when x[i] == i. Any offset or gap in the channel axis shifts the window. The final bounds check also assumes the slice is sorted ascending.

I'll change the meaning to a value range. I walk the common length of xValues and yValues and keep each pair whose x lies within min(roiStart, roiEnd)..max(roiStart, roiEnd), inclusive. I copy those pairs into fresh x and y arrays and set first = 0 and last = x.Length - 1. That way the existing Levenberg-Marquardt body can keep indexing with first/last unchanged.

I could instead search for the index nearest each ROI bound. That still assumes x is sorted and contiguous, so filtering is the more robust choice. For the same reason, the final check that the mean lies in the data should use the min and max of the kept x values rather than the end elements. I'll use Linq for that. The existing guard stays: fewer than 5 points in range, or a zero starting sigma, returns false. The managed wrapper's doc comment needs the same wording change.

Tests should cover several cases. An x axis offset from zero (for example, channels starting well above 0) with the ROI given in channel units should fit the intended peak. A reversed roiStart/roiEnd should give the same result. Unsorted x should select by value. Arrays of unequal length should use only the common part. A range with fewer than 5 matching points should return false, as should a fit whose mean lands outside the selected x span.